Looking up a product description by item index only works when the index is first in its semicolon-separated list, or last with a trailing ';'. Indices in the middle, or last without a trailing ';', are never found. Every listed index should match.

Znajdz compares each OpisProduktu's IndeksyPozycji three ways: an exact match, EndsWith(";" + Opis + ";") and StartsWith(Opis + ";"). For "A1;B2;C3", only "A1" matches. "B2" sits between separators but is not at the end, and "C3" has no trailing ';', so the EndsWith test misses both. The comment on the old code claims that "A1;B2;" works, but that only covers two entries. I will split IndeksyPozycji on ';' and check whether the parts contain Opis exactly. This covers every position, needs no trailing-separator convention, and still rejects partial matches such as "A1" inside "XA1". The first match in list order still wins, and an unmatched index still yields an empty description.

One edge case: splitting "A1;B2;" gives an empty last part. An empty Opis would therefore now match any list with a trailing ';'. I should check whether callers can pass "". Entries are not trimmed, so "A1; B2" still will not match "B2". The comment needs rewording. Tests should cover the first, middle and last entries, a last entry without a trailing ';', a partial-string non-match, first-wins ordering and the no-match result.